This cargo screen, opened with a partner ID, should show that partner's Chinese name in its label. Today it asks for the name through an instance member of the form, which doesn't match the cargo helper's partner lookups. The screen needs to build again and show the name correctly.

When a coagentID is passed, the constructor fills ULCoagentName with this.BHelper.GetCoagentNameCN(coagentID), so it reaches the lookup through an instance member of the form. The cargo helper is now a partial class BHelper. Its GetCoagentNameCN is a static method that reads the Coagent table of Helper.memoryDB. C# won't call a static method through an instance reference, so I'll call it on the type: BHelper.GetCoagentNameCN. I'm not adding a forwarding instance member, because that would keep two ways of doing one lookup. The static version already handles odd input: a blank ID, a missing table or an unknown partner all give "".

The file also imports Infragistics.UltraChart.Data.Series, which nothing here seems to use, so I'll drop it and keep the Shared.Styles import. Other screens probably still reach BHelper through an instance and need the same fix, so I'll search for that. A test should open the screen with a known CoagentID and check the label shows its CoagentNameCN. An unknown ID should leave the label empty, and a blank ID should skip the lookup altogether.